The menu code that sets up a level group's button still calls everything "easyGreen", "easyBar", "easyPercent" and "easy2Percent". But the routine works for any group: the object names come from a prefix, and the colours come from hue indices. A reader naturally assumes it only handles the easy or green group, and in split mode it is hard to tell which half is which. Please give these locals names that describe their role: the main button, the first and second split halves, and their bars, percentages and colours. Behaviour must not change in any way.

This routine looks up the registered objects "groups." + prefix + "Button", the two "ButtonSplit1"/"ButtonSplit2" halves and their "CompleteBar" objects. It counts how many levels in the primary (and, in split mode, the secondary) list have a best time above zero. It turns that count into a fraction and scales each bar's local y to 1.25 times the fraction. When a group is fully complete, it sets UserData.CompletedAGroup, tints the button's per-renderer material copies with hues[hueIndex1] or hues[hueIndex2] and hides the bar. Otherwise it tints only the bar. In split mode the whole button is hidden and only the halves show. In single mode the halves are hidden.

Nothing there is specific to an "easy" or "green" group, yet every local is named as if it were: easyGreen for the full button, easyGreenButtonSplit1/2 for the half objects, easyGreenSplit1/2 for their GUIHit components, easyBar/easyBar2, easyPercent/easy2Percent and easyColor/easyColor2. The names probably date from when only one group had this button. Now they mislead. The "2" suffix also hides the fact that the second half is tied to secondaryLevels and hueIndex2. I want the names to follow the existing primaryCount/secondaryCount split: primaryButton for the whole button, primarySplitObject/secondarySplitObject for the looked-up GameObjects, and primarySplitButton/secondarySplitButton for their GUIHit components. The bars, percentages and colours follow the same primary/secondary pattern. Keeping both "Object" and "Button" names makes it clear that one is the GameObject and the other is the component fetched from it.

The two branches clearly duplicate each other. There is a tempting refactor that would pull "measure completion, scale bar, tint button or bar" into a helper called once or twice. I'm not doing that here. This change should be purely mechanical, so that a reviewer can confirm at a glance that no logic moved. The same kind of sweep is going through other menu files: the wand GUIHit becomes wandButton, levelIDHash becomes levelID, and so on. A structural cleanup can come later as its own change.

The one thing I have to watch is scoping. The split branch and the single branch each declare their own bar, percentage and colour locals. After renaming, both branches declare primaryBar, primaryPercent and primaryColor. That is fine in C# because the two blocks are siblings, not nested. I also have to keep each half paired with its own bar, percentage and hue. If secondarySplitButton ended up with primaryColor, it would compile silently and look wrong. The curLevelCount and curLevelCount2 counters, barSize and barSize2, and the hue indices keep their names, so the percentage lines stay easy to check against them. Behaviour around an empty level list is left exactly as it is. So is any case where a split half is missing while its group is complete: that path dereferences the split GUIHit without a null check, and it deserves its own look rather than being slipped into a rename.

The existing comments still read correctly after the rename. They talk about split mode, the 1.25 full height and per-renderer material copies, not about variable names. All of these are locals, so no other file, inspector field or ObjectRegister key changes. The string keys must remain byte-for-byte identical.

For verification, the project must compile, and a menu pass should give the same results as before. In single mode, check a partly complete group and a fully complete one. In split mode, check one half complete and the other not. Each time, confirm bar heights, which renderer is tinted with which hue, which objects are hidden, and that CompletedAGroup flips only when a group reaches a fraction of at least 1.